The scene builders' Set helper contains its own copy of the logic that walks a type's base classes to find a serialized field by name. The host's command code already has this lookup. Both places should share one implementation so field resolution behaves the same everywhere, and the now-unused reflection import should go.

Right now Set in the scene builders walks from target.GetType() up through BaseType. At each level it calls GetField with instance, public, non-public and declared-only flags, sets the first match, and throws MissingFieldException if nothing is found. The Commands class in Host has a private Field(Type, string) that does the same walk with its All flags plus DeclaredOnly. Two copies can drift apart, for example if one gains static lookups or changes its flags. I'll make Commands.Field internal and have Set call it, keeping the MissingFieldException on a null result so callers see the same failure. That lets me drop the System.Reflection using here.

One thing to check is whether All in Commands includes Static. If it does, Set could now resolve a static field where it used to throw. That would pass target to SetValue, which is ignored for static fields, so the write would land on the static field. I'll confirm that this is acceptable. A test should set a private field declared on a base class and check that an unknown name still throws MissingFieldException.